The console command lookup is more roundabout than it needs to be. It pulls in System.Linq only to get the last segment of the call, and it may query the type for a method even when the call has the wrong number of segments. It should be simplified without changing which commands are accepted or rejected.

Right now `metodo` is resolved whenever `script` is found, using `llamada.Last()`. Only afterwards does the code check `llamada.Length != 2`, together with `!script` and `metodo == null`, and bail out with "No existe". So a one-segment call makes `GetMethod` look up the type name itself, and a call with extra segments looks up whatever comes last. Neither case can succeed, because the length check rejects them anyway. It is wasted reflection, and it is the only reason the `System.Linq` import is there.

I'll move the length check into the same condition that guards the lookup, and index `llamada[1]` directly. With that, `metodo` can only be non-null when the script exists and there are exactly two segments. The failure check then reduces to `metodo == null`, and the `using System.Linq` line can go.

The accepted and rejected inputs should stay the same. An unknown type, a type with no live object, one segment, three or more segments, and an unknown method all still print "No existe" followed by `partes[0]`. A test should cover each of those cases and confirm that a valid `Tipo.Metodo` still resolves.